When a new rule set is created or a saved one is opened in the renamer window, the current-rule panel on the right of the rules splitter keeps showing the editor for a rule from the previous set. Under Mono the stale editor stays visible even though that rule is no longer in the list. The panel should show nothing until a rule of the new set is selected. Editing that rule should then update the preview names as usual.

The method that attaches a rule set subscribes to RuleChanged and RulesCleared on m_rsShown and calls RefreshRuleList. It relies on the list's selection-change event to update the current-rule panel, Panel2 of scRules. Clearing the list under Mono raises no selection change, so ShowCurrentRule is never told the old rule is gone. Its PropertyGrid stays visible and still points at a rule that belongs to the discarded set. So I will call ShowCurrentRule(null) right after RefreshRuleList in that attach path. That way every new or opened set starts with an empty panel whatever the platform does with selection events. I prefer this to wiring extra list events, because it covers both New Rule Set and open, which both go through the same attach step.

The test should first check that no control in Panel2 is visible, both after tsmiNewRuleSet and after choosing a saved set from tsbRuleSetOpen. Then it should prove the panel still works after the reset. Selecting the first item of the opened set should bring up a visible PropertyGrid whose SelectedObject is a Rule_ChangeCase. Setting NewCase to CaseChange.Upper and settling should turn the preview from "Alpha.txt" into "ALPHA.txt". This needs the Welmelio.Renamer.Engine.Shared namespace for CaseChange.